The form illustration types in offline storage still use the permission, permission-level and illustration-type enums from the shared utilities namespace. The data model enums, with clearer member names, should be the only definitions these types use, so offline access checks agree with the rest of the system.

Today ResiDip imports DorraBex.Shared.Utilities.Enums. Its constructor adds UserPermission.Dip, and MinimumFsaPermissionLevel returns FsaPermissionLevel.CaseManager. The sibling residential, buy-to-let and base types follow the same pattern with Kfi, Faf, BuyToLet and Fsa. I am moving every type in the folder, plus the storage index and legacy integration code, to DorraBex.DataModel.Enums. I am not keeping both namespaces or adding aliases, because importing both would probably make the shared type names ambiguous.

The renames map by meaning, not by spelling. Dip becomes SubmitDecisionInPrinciple, Kfi becomes SubmitKeyFeaturesIllustration, Faf becomes SubmitFullApplicationForm, and BuyToLet becomes SubmitBuyToLet. CaseManager becomes Level1, Fsa becomes Level0, and IllustrationType.None becomes Unknown. The key thing to get right is that residential kinds still accept a lower level than buy-to-let kinds. I also need to check whether any enum numeric values are persisted in the storage index, because a value change there would break stored data. A test should confirm that each form type keeps its old required permissions and minimum level under the new names. For example, ResiDip should require only SubmitDecisionInPrinciple and Level1.